The seismic soil action codec does not build against the current `SeismeSoilData.EnumOuvertFerme` enum. Both the import path, which reads user-defined TBw values into words 5 to 8, and the export path, which writes TBwfG1/G2 and TBwfD1/D2, compare the left and right behaviours against an "open" member by a name the enum does not seem to use. The codec should once again decide correctly whether a side is open, so user-defined soil data round-trips with its TBw values.

In two places the codec checks `soilData.ComportementGauche` and `soilData.ComportementDroite` against `SeismeSoilData.EnumOuvertFerme.Open`. When reading, an open left side puts `UserDefinedTBwfG1`/`G2` into words 5 and 6 and moves `tbwOffset` up by 2, so an open right side's D1/D2 lands in the next pair. When writing, under `action.IsUserDefined`, each open side appends its two TBw values after the integer behaviour codes. The enum's members follow the French naming of the type itself (`EnumOuvertFerme`), so the open member is probably `Ouvert`, and `Open` either does not resolve or is not the value meant here. I still need to check the enum definition to be sure.

The fix is to compare against `EnumOuvertFerme.Ouvert` in all four conditions. The other option would be to add an `Open` alias to the enum, but that leaves two names for one value in a type whose integer value is written to the file with `(int)soilData.ComportementDroite`. Using the existing member keeps the enum and its serialized values as they are. I leave the offset logic and word positions alone.

A test should round-trip a user-defined action for all four open/closed combinations. Both sides open should give words 5 to 8. Left closed and right open should put D1/D2 in words 5 and 6, as the existing comment describes. Both closed should add no TBw values on export. I also want to search the project for any other uses of `EnumOuvertFerme.Open`.